The tree editors (the item editor and the Schematron editor) look complete but are hard to use. There is nowhere to type a search, right-clicking nodes in the tree offers no actions, and closing the hosting window does not reach the presenter, so it can neither ask about unsaved edits nor apply them. The editor base already declares events for these, but nothing ever raises them. I want a search box above the tree and detail, the actions of the selected nodes on right-click, and the window's closing passed on. Both editors can then offer search, editing actions and a proper close.

BaseTreeEditorControl builds its layout in code. It holds the tree, a detail panel, a hidden search-results panel docked at the bottom, and a right-to-left row with OK and Cancel. It wires the tree's SelectedNodeChanged and the two buttons. It also declares Actions_Needed, Search_Clicked, Search_Closed and ParentForm_Closing, and raises none of them. There is no text box for a search string. The tree's own request for right-click actions is never subscribed. So a presenter that subscribes to these view events waits for something that never happens. The Schematron and item presenters are about to subscribe to all of them, plus OK_Clicked, Cancel_Clicked and ParentForm_Closing.

ParentForm_Closing needs separate handling. GenericDialogControl probably already declares and raises it when the hosting form closes. If so, the copy declared here hides the base event, and subscribers reached through this type attach to an event that never fires. Adding another raise here would be wrong. The right fix is to delete the redeclaration so the base event shows through. I will note that on the class summary so nobody puts it back. I should still check that the base event has a signature the view interfaces can satisfy.

For search, I add a SearchBox filling a padded panel docked at the top, with "Search" as placeholder text and its search and clear buttons enabled. Its Search_Clicked is forwarded as this control's Search_Clicked, and its Clear_Clicked as Search_Closed. I forward rather than expose the SearchBox because presenters talk to the view interface, not to child controls. For the same reason, sender becomes the editor itself. The tree's Actions_Needed is forwarded the same way. Its NodeSelectionActionsNeededEventArgs should derive from ActionsNeededEventArgs so that passing it through is enough; I need to confirm that. HideSearchResultsControl now also empties the search text, so closing the results does not leave a stale query in the box.

Dock order matters in WinForms. Controls added later are docked first. I add the search panel after the results panel and before the action row. The buttons then take the bottom edge, the search panel takes the full width on top, the results sit above the buttons, and the tree and detail fill what is left. That puts the search box above both the tree and the detail, not just the tree. I also need to unhook the three new subscriptions in Dispose, next to the existing ones.

One edge case needs a check. If SearchBox.Clear raises Clear_Clicked, the chain could loop: the clear button raises Search_Closed, the presenter calls HideSearchResultsControl, which clears the box and raises it again. I need to confirm that Clear is silent, or that the presenter's handler guards against re-entry. An empty search string is another case the presenters must handle, since the box forwards whatever it holds.

Tests should cover these points. Clicking search raises Search_Clicked with the typed string and the editor as sender. Clicking clear raises Search_Closed exactly once. HideSearchResultsControl hides the panel and empties the box. A right-click request from the tree reaches Actions_Needed subscribers. Closing the hosting form reaches handlers attached through the view interface's ParentForm_Closing. After disposal, none of these fire.